In the vocabulary notebook, when a word has no phonetic or translation text in the active language, its entry is skipped. The later entries then slide onto the wrong pictures. Each picture should keep its own text, and a missing language should show blank.

Right now VocabularyScript goes through the Fonetica and Traduccion entries for a notebook. It only appends to listFonetics or listTranslations when the dictionary has a key for GameState.Instance.ActiveUserLanguaje. The lists are matched to the statics by index. So one entry with no text in the active language makes the list shorter, and every later static picks up its neighbour's text. The fix I prefer is to append string.Empty whenever the key is missing. That keeps one list slot per entry, so alignment holds without touching how the prefabs read the lists. I apply the same rule to both the phonetic and the translation loops.

For the test, I add a middle static, "nuvol", to the notebook fixture in FreeSupport. Its phonetic entry exists only under "ES", while its translation is under "CAT". The FreePlay test then checks three items in order: sol, nuvol, lluna. It checks the phonetics are "/sol/", an empty string, and "/lluna/", and the translations are sun, cloud, moon. That pins down that the gap shows as blank and does not shift lluna's text onto the wrong item.